The Organic layout sources are full of casts that do nothing: double fields cast to double, arrays cast to the type they already have, null cast to an interface, and branches of conditionals cast to object. They make the code harder to read and set off compiler and analyzer warnings. I want these casts cleaned out of the Organic layout code without any change in behaviour.

In this file the MinimumNodeDistance property casts to double in both its getter and its setter. The backing field and the value are probably already double, so the casts convert nothing. The same holds where the sweep code assigns nodes to nodeObjects with a cast to object[]. That happens before ReverseArray and SweepVertically, and it shows up in three places. If nodes is already declared as an object array, the cast is an identity. I need to confirm those declared types before I drop the casts. If nodes were some narrower array type, the assignment still compiles through array covariance, and the reference stays the same either way. In every case I remove the cast rather than change any declaration.

The same cleanup goes into the related Organic files. For the RecursiveGroupLayout call, a bare null only works if no other constructor overload with two arguments could take null as its first argument, so I have to check for ambiguity there. In the conditionals, C# can infer the type of a conditional from whichever branch converts to the other. Those keys should therefore still come out as object without the casts, but I want to verify that each time. The existing layout tests should pass unchanged, since nothing here affects runtime behaviour.